When no IIS site is started, the web service update dialog should stop cleanly: report that the update to version 2.60 failed, tell the user to enable IIS in IIS Manager, and extract nothing. That path has no test today, so a regression would go unnoticed.

The dialog logs each step as a row in listView_progress, with the message in the second column. It enables button_exit once it is done. The only test in this file drives PromptUser and checks forceExit, so the no-started-site path is untested. I need to check the dialog code for whether it stops before extracting files when no site is found, and fix it if not. A test for this path belongs next to the existing one. It should open the dialog with ShowDialog under the Driver and pump Application.DoEvents until button_exit is enabled. Then it collects the message column and clicks exit.

I assert on the whole sequence rather than only the final failure line. An extra extraction row in the middle would then break the test. The expected rows are "creating new application pool", the IIS Manager note, and "The web service update to version 2.60 failed". Reading the rows needs Cast and Select, so the file needs System.Linq. This test probably assumes the test machine has no started site.